The chat-line label that mixes text with emotion icons has no test covering how it lays out its content. Nothing currently confirms how many lines a message takes, how tall and wide the result is, where an emotion lands when it does not fit, or where long text breaks. Regressions in chat wrapping would only be caught by eye in the game. A test is wanted that fixes this behaviour for a label of known width and font size, including single-line, emotion-overflow and long-text cases.

UIEmotionLabel takes a width, a fontSize and a text that can contain emotion tokens such as "/smile". ShowEmotionLabel lays the pieces out and exposes TotalLineCount, TotalHeight and TotalWidth, placing emotion prefabs and UILabel pieces as children. I still need to confirm the exact rules in its code: glyph width at half scale (a letter 6 wide at size 24), a text line 26 high, an emotion 30 wide and 32 high. I will work the expected numbers out from those rules rather than guessing, since the point is to fix current behaviour, not change it.

I am putting this in a new test class in the existing "game" collection. The constructor takes GameFixture so the Unity-side setup the other tests rely on, probably fonts and prefabs, is in place. The class needs no fields. Three cases matter. In the first, 16 letters fill 96 of 100, so the 30-wide emotion must wrap. The second line is as tall as the emotion, giving a height of 26 + 32 and the full width of 100, and the emotion's local position is checked. In the second, a one-line message must report its own text width (18 for "abc"), not the label width. This is easy to break if the width is always taken from the label.

The third case covers the break rule for long text. A line breaks once less than one character's room, the font size of 24, is left. That puts 13 letters (78) on the first line and the remaining 7 on the second. I check the text pieces by content and by y offset (-26 and -52) rather than by child order, so the test does not depend on how children are enumerated.